In SimpleAI's wheel update, the local holding the speed passed to the visual's wheel rotation is named `tempSpeed`. The name says nothing about what the value is. It should be named for its meaning, so readers of the traffic movement code can follow the index-speed-to-wheel-speed conversion without tracing it.

The block multiplies `speed`, which is in index units per second along the curvilinear path, by the distance between `m_nextPoint.v3Position` and `m_prevPoint.v3Position`. That gives a linear speed, which goes straight into `visual.UpdateWheelsRotation` together with `angle`. The comment's example (0.5 index units per second between points 20 units apart gives 10) already calls the result a wheel speed. The variable name `tempSpeed` hides that and makes it look like a throwaway intermediate. Renaming it `wheelSpeed` lines the code up with the comment and with its one consumer.

The variable is local to this block and used only in the wheel rotation call, so both uses change and nothing else does. I'm not touching the surrounding comment's typos or the math, so behaviour stays identical. No test is needed beyond the project still compiling.